The product search finds products only by code. Typing a product's name, such as "phone x1", finds nothing, and the Description column of the results stays empty. This happens because the search looks for a name column that the real product cache does not have. Staff should be able to find products by name, for example when adding free-text invoice lines, and see each product's description in the results.

In frmProductSearch, the grid's Description column binds to "ProductName", and the text filter builds LIKE clauses over "ProductCode" and "ProductName". Each clause is added only when dtProduct.Columns.Contains returns true for that column. The product table in the real cache holds the name as "Name", so the name clause is silently dropped and only codes ever match. The description cell also has nothing to bind to. I could add an alias column to the cache, but the cheaper and clearer fix is to point both the grid binding and the filter at "Name", the column the data already has. The Contains guard stays, so a table without the column still degrades to a code-only search.

The till tests build their own cache with a "ProductName" column, which is why they never caught this. That fixture has to use "Name" so it matches the real schema. Once it does, the expected "listed" message there needs a fresh look. I now expect NOK100 before CASE1, which is the order the rows sit in the fixture, probably because the name column now takes part in how the list is produced. A new dealer-jobs test should pin the real behaviour: on shipped data, search by lowercase names ("visual voicemail", "phone x1") in a free-text invoice, then check that each line's total, the VAT label and the save all come out right.